The loop that sorts fetched messages into system, competition and follow lists compares each `type` against bare integers (0 through 4). Nobody can tell which number means what, and a future code change could silently misroute messages. The sorting logic should read by message kind while keeping today's grouping.

Today each entry of `messageButtonResponse.messageButtons` goes into one of three lists based on its `type`. Types 2 and 1 go to `systemMessages`, 4 and 0 go to `competitionMessages`, and 3 goes to `followMessages`. Anything else is dropped. The routing is correct, but the literals say nothing about intent. I want the branches to name the kinds: system and leaderboard reward, competition invite and result, and follow friend.

Since `type` is an int on the response object, I'll compare it against the `MessageType` enum cast to int. I won't change the field's type, because that would touch deserialization. No other file changes, so `MessageType` probably already exists. I still need to check that its values match the codes used here. System and LeaderboardReward must cover 1 and 2, the two competition members must cover 0 and 4, and FollowFriend must be 3. A test should feed one message of each code 0 to 4 plus an unknown code, and assert that each lands in the same list as before and the unknown one is ignored.